The place search is fragile. If the phone is offline, the geocoding service answers with an error, or the reply is not valid JSON, the exception escapes the search instead of showing the usual "Kein passender Ort gefunden." message. When evaluating a reply fails partway, the result area can stay visible with a half-updated place name or coordinates. Separately, a longitude that lies exactly on a zone border, such as 6.0, gets no UTM zone at all. Every failure should show the same friendly message, stale results should not be shown, and border longitudes should get the correct zone.

Today StartSearch sets SearchResultText to "Suche Koordinaten...", awaits GetGoogleCoords and hands the result to ProcessGeoCodingResult. Only ProcessGeoCodingResult has a catch. Its own comment admits that exceptions raised inside GetGoogleCoords propagate out of StartSearch. That covers a failed GetAsync when offline, a failure while reading the body, and JsonConvert throwing on a body that is not JSON. Depending on how StartSearch is invoked, that probably ends as an unhandled exception from an async call, and the user never sees an explanation. The message stays at "Suche Koordinaten...".

I will wrap both the await and the call to ProcessGeoCodingResult in a try block in StartSearch, with a catch that sets the same "Kein passender Ort gefunden." text. I am not adding separate messages for network and parse errors. From the user's point of view all of these mean no place was found, and the existing failure path already uses that wording. Catching in StartSearch, rather than inside GetGoogleCoords, keeps GetGoogleCoords a plain fetch-and-deserialize helper that reports failure by throwing.

ProcessGeoCodingResult's catch has a gap of its own. By the time an exception fires there, Ort and Lat / Lon may already hold values from the new reply, while other fields still hold the previous search. Showing that mix is worse than showing nothing, so the catch will also set IsVisible to false. I will rewrite its comment to say that errors from GetGoogleCoords are now handled in StartSearch. The new catch in StartSearch only sets the message, which is fine for fetch errors: they are thrown before ProcessGeoCodingResult writes anything.

While I am in GetGoogleCoords, I will dispose the HttpClient and the response with using blocks. The current code creates a new client per search and never releases it or the response. Returning the deserialized object from inside the using blocks is fine because the JSON string has already been read. Sharing one static client would be the other obvious choice, but that changes lifetime behaviour beyond this fix, so I keep the per-call client and just make it clean up.

The zone cause is the strict comparisons. Every range is written as lng greater than the lower bound and less than the upper bound. So -12, -6, 0, 6, 12 and the other multiples of 6 fall into no range, zoneNumber stays 0, and Kennziffer keeps whatever it held before. A zone starts at its western border, so I make each lower bound inclusive and keep each upper bound exclusive. The ranges then tile from -12 up to but not including 36 with no overlap, and 6.0 becomes 32N. The zone 0 path for longitudes outside that span is unchanged, and I will update the comment so it no longer describes multiples of 6 as unmatched.

Tests should pin the borders: -12 gives 29N, 0 gives 31N, 6.0 gives 32N, 30 gives 36N, 35.99 stays 36N, and 36 gives zone 0. For the search, a throwing fetch and a non-JSON body should both end with "Kein passender Ort gefunden.", and an exception during evaluation should leave IsVisible false. The height-correction view models are being reworked alongside this to recompute Reduktion. Those changes are independent and need nothing from here.